The DB2 AST node and builder classes are full of redundant casts. There are casts of Db2Constants values to int, casts of the builder to Zenletia.Common.AST.BaseBuilder when passing itself to SetValue or SetBuilder, and casts to Atom, ICompound or base node types. They clutter the code and hide intent, and they should go without any change in behaviour.

In the time-delimiter option node, the kind property on both the node and its Builder returns (int)Db2Constants.TimeDelimOption. The Value setter and SetValueBuilder pass (Zenletia.Common.AST.BaseBuilder) this into the member slot. The int cast adds nothing only if the constant is already an int-typed value. The builder cast is an upcast that the compiler performs implicitly. Both are noise. Because the same pattern repeats across many generated-style node files, I am cleaning them all in one sweep: table function references, the decimal option GetNameSlot lambdas, matchers and condition helpers.

I keep the cast on the builder argument, (IAstBuilder<SqlExpr>) builder. It converts a generic IAstBuilder<TNode>, and the conversion is not guaranteed implicitly, so removing it could break compilation. I need to confirm that TimeDelimOption's declared type matches the property's return type. I also need to check that no SetValue overload becomes ambiguous without the BaseBuilder cast. The test is simply that everything still compiles and the existing AST and matcher tests pass unchanged, since the intent is purely cosmetic.